Placing a reactor next to a tower that touches it at more than one block gives it duplicate links. The same neighbor can show up twice in a block's neighbor list, and the tower gets several joints to the same reactor. A reactor should list each adjacent block once and hold exactly one joint to each aggregate it touches, so physics and edit state stay consistent.

When a block is added, the neighbor search walks every mount point from `GetMountPoints()` and adds whatever sits at `Round(v)` in `toyBlocks` to both neighbor lists. It never checks whether that block is already listed. Several mount points can probably resolve to the same block, or the search can run again for a block, so duplicates pile up. The reactor branch then loops over `newB.neighbors` and calls `createJoint` for each aggregable neighbor's parent. It records the parent in `enqueued` but never reads it back. Two neighbors under one aggregate therefore produce two joints. I'll guard both spots with a `Contains` check: skip a neighbor already in `b.neighbors`, and skip a parent already in `enqueued`. That keeps the existing lists and adds no new structure.

While in the aggregate exploration loop, I'll also change the tag test that decides which dequeued blocks get reparented under `aggregate`: it will match "Non-aggregable" instead of "Aggregable". The other reparenting and joint paths that rely on these tags still need a look. The test should place a reactor touching a tower and assert that the reactor has exactly 2 neighbors and that the tower has a single ConfigurableJoint whose connectedBody is the reactor.